RoundComboBox has two problems. When its cached bitmap is thrown away before the next paint, the Graphics drawn on it is left undisposed, so GDI resources leak over repeated paints. Second, showing an item whose display property is null throws a NullReferenceException instead of showing empty text.

Before replacing normalBitmap, the paint path disposes it and nulls it out, and the comment says a new one is allocated on every paint on desktop platforms. The normalGraphics object drawn onto that bitmap is never disposed, though. Each paint therefore leaks a Graphics handle and leaves a stale reference to a disposed bitmap. I'll dispose normalGraphics first, guarded by a null check, and then clear it, since it may not exist yet. This has to happen before the bitmap is disposed, because the Graphics depends on it. Wherever normalGraphics is created probably still needs a look, to confirm it gets recreated after being cleared.

The second problem is in the member lookup. When the PropertyDescriptor exists but GetValue returns null, calling ToString on the result throws. System.Convert.ToString(object) returns an empty string for null, so propertyText shows nothing instead of crashing. A test should bind an item whose property is null and check that it renders without throwing. A second test should paint many times and check that handle counts stay flat.